When an encounter's wave has an enemy entry with a missing enemy, a missing prefab reference, or, for character-appearance enemies, a missing human name or body key, the whole check stops at that entry. Later entries and later waves are never examined. The check should skip only the bad entry and keep going through the rest.

Inside the loop over `wave.enemies`, in what is probably a validation or setup pass in `EnemyEncounter`, every guard for bad data uses `return`. These guards are a null `enemy`, a null `prefabReference`, and, when `enemyAppearance` is `EnemySpawner.Appearance.CHARACTER`, a null `humanName` or `humanBodyKey`. So one incomplete slot silently ends the whole method. Every enemy after it in that wave, and every wave after it, goes unprocessed. That is far more damage than one bad entry should cause.

The smallest fix is to change each of those `return` statements to `continue`, which moves on to the next `j`. I'm not restructuring the guards or merging the conditions, because the skip-one-entry meaning is all that's needed. I still need to look at anything after the inner loop that may have relied on the early exit. A test should build a wave with a null enemy first, followed by valid entries, and check that the valid ones are still handled. The same goes for a character entry missing its body key.